Deleting a contract currently also deletes every link row whose ContractId points at it, so link data disappears quietly. A contract should not be deletable while such rows still refer to it. The deletion should be refused, so nothing is lost without anyone noticing.

In this compiled model, CreateForeignKey2 ties ContractId to the principal's Id key with DeleteBehavior.Cascade. The comment above it says ContractId follows the same cascade rule as AttributeId, so a row with both ids set is removed when either parent goes. That means removing a contract also removes its link rows, which is the data loss we want to stop. I'll switch the delete behavior to Restrict. Then EF won't delete the dependents, and a contract that still has link rows can't be deleted. I'll drop the comment, because it no longer describes the behavior.

The compiled model has to agree with the fluent configuration and the database schema. The OnModelCreating setup and any migration for this foreign key still need a look, or the runtime model and the actual constraint will disagree. The AttributeId side is a separate question, and I'm not changing it here. A test should delete a contract that still has link rows and check two things: the save fails, and the rows are still there. It should also confirm that a contract with no link rows still deletes normally.